Typing or pasting into a report text box often cannot be undone. An undo entry for a text edit is only recorded when the box loses focus. The toolbar undo button does not take focus away from the box, so the last edit is never recorded, and clicking undo skips it or does nothing. Every content change, whether typed or pasted, should be undoable straight away with the undo button, without the user first clicking elsewhere. Pasted objects should also take part in undo/redo.

Right now the rich text box remembers its RTF in rtf_lastSaved at init. ExRichTextBox_Leave compares the current Rtf with that snapshot. If they differ, it pushes a copy of dataTextBoxConfig carrying the old RTF into fm.redoUndoFun.operateTextBoxCommand and then refreshes the snapshot. ExRichTextBox_TextChanged only mirrors Rtf and Text into the config. The weak point is the Leave trigger. Pressing the undo button leaves focus in the text box, so Leave never fires and the pending edit is never turned into a command.

I'm moving the recording into TextChanged using the same comparison. If Rtf differs from rtf_lastSaved, I push the old state and update the snapshot, then sync the config as before. The Leave handler and its subscribe/unsubscribe in initEvent and the delete path go away. I could instead force a commit from the undo button, but that ties the toolbar to every text box. Recording on change keeps the logic in the control. The cost is finer granularity, probably one entry per keystroke. At init I also assign the rendered Rtf into dataTextBoxConfig.rtf, so the config already holds the real RTF before the first edit. That matters when it was built only from content.

I still need to check how an undo restores text. If it sets Rtf on this box, TextChanged fires. Unless rtf_lastSaved matches the restored value, it could push a fresh entry mid-undo. The same goes for any TextChanged raised while setting Text at construction, depending on when initEvent runs. Separately, the paste path sets fm.dfm.flag_AddCommand to true after copyTemplatePageObj, presumably so pasted objects register commands. A test should type, click undo without changing focus, and see the previous text. It should also cover paste followed by undo, and check that undo followed by redo adds no extra entries.